Opening a slide file (.sld) currently rebuilds whatever objects the file names, even when they are not slide data. A file made of unrelated serialized objects should be refused before any of them is created. The user should see the usual "スライドデータの読込みに失敗しました" message, and the album list should stay empty.

When a slide file is loaded, the code opens it with File.OpenRead and reads it with a plain BinaryFormatter. The formatter has no binder, so Deserialize creates any type the stream names. The casts, such as (string) for docID, only run after the object already exists. A check after the fact therefore comes too late. The place to refuse is where the formatter turns a type name into a Type. I'll set a SerializationBinder on the formatter whose BindToType resolves the name and accepts only what a slide save writes: string, int, bool and Color, plus AlbumData, PhotoFolderInfo and PhotoRecord, each alone and as a List. Anything else throws SerializationException.

An unknown name resolves to null, which is not in the list, so it is refused too. The load is already wrapped in a try, and that path probably turns the exception into the existing failure message, but I still need to confirm it catches SerializationException. I also need to check every field type inside AlbumData, PhotoFolderInfo and PhotoRecord, so that files saved today still open. The test should serialize an ArrayList to a file, open it, and check that the failure box appears and no albums are added.